The positive-response confirm parameters for DynamicallyDefineDataIdentifier pass a bare 0x6C as the response service identifier. Other services' confirm classes hard-code decimal or hex literals in the same way. These values should be named symbolically so readers can tell which service each one means, and so they stay consistent across the ISO 14229 application layer.

Both ConfirmParams constructors for DynamicallyDefineDataIdentifier hand the base class a literal (byte)0x6C as the positive response SID, along with Result.Positive. The constructor that takes only the message reads message[1] as the subfunction when the array is long enough. The length-taking constructor passes null. The literal is correct, but it is a magic number. Sibling services repeat the pattern with decimal values like 113 or 117 and hex values like 0x6E, so it is hard to check them against the standard at a glance.

I'll replace the literal with the existing ServiceIdentifier enum member for this service's response, DynamicallyDefineDataIdentifierResponse, cast to byte. I'll do the same across the other confirm classes, so every positive-response SID comes from one named source. The enum member's value still needs checking so that it equals 0x6C. If it does, behaviour is unchanged, and the length checks and subfunction handling stay exactly as they are. A test should confirm that both constructors still report SID 0x6C and the same subfunction for the same input.